Voids sent to the FreedomPay device do not carry the merchant under the field the device's void reads. The merchant is packed under a different key, so the device does not find it when voiding. The merchant ID must reach the device under the field name its void logic expects, so that voids carry the merchant.

The request builder in this method packs _freedomPaySettings.MerchantId under PaymentDeviceField.MerchantId. It also packs the submission type, IsOrigPosted from request.IsRefund, the payment type, TerminalId and AltToken, then adds OrderId. The device's void reads the merchant from MerchantAccountId, and its card type mismatch reversal packs it there too. So the value we send sits under a key the void never looks at. The simplest fix is to pack the same setting under PaymentDeviceField.MerchantAccountId. I would not pack both keys, because nothing should read MerchantId here. I'll add a short comment explaining the field choice, since the two names look interchangeable.

This belongs with other field-name alignment work. The result mapping also needs to expose TotalAmount and TipAmount for sale and refund, and to report gift card amounts under ApprovedAmount. A test should build the property bag and check two things: that the merchant ID shows up under the MerchantAccountId key, and that every other field, OrderId included, is still present.